When a different user signs in while the previous user's background refresh from account services is still running, that refresh can overwrite the new user's stored details or delay the new user's own refresh. A switched-in user should keep their own details and get them refreshed promptly. Consumers, such as tests, also need a way to observe when the signed-in user's details have been updated.

In SetSignedInUser, when the incoming user's Id differs from the current m_user, I delete the old user and create the new one. Any refresh already started through m_updateUserCancellationTokenSource keeps going. That refresh captured the old userId, awaits GetUser, and then writes the result back. So a late response for the old user can land on top of the new user. The still-pending refresh probably also stops the new user's refresh from starting. The cleanest fix is to cancel that source and null it out at the point of the user switch. Then the next refresh starts fresh for the new user.

Cancelling the token passed to Task.Run does not stop GetUser once it is running. So after the await I call token.ThrowIfCancellationRequested() before using the result. The catch currently logs every exception as a warning. I'll add a filter so it skips OperationCanceledException when our token was cancelled, since that case is expected and not an error. Other failures still get logged. I'm also making UserUpdated public so tests can count updates. A test should check that the event fires twice: once at sign-in and once when the refresh arrives. It should also sign in user 2 while a refresh for the first user runs, and assert that user 2 ends up with their own alias and Id.